When a web call gets a 401 or 403, the service refreshes the token and calls itself again. If the retried call is also rejected, it refreshes and retries again with no limit. A failed refresh also leaves the caller with neither callback invoked. Each request should retry at most once, and the caller should always get an outcome.

In the customer service, GetCustomerWithWebService handles Forbidden or Unauthorized by subscribing to AuthRefreshSuccessful and AuthRefreshError and then awaiting HelperBase.TryTokenRefresh. On success it calls the same method again with the caller's callbacks. Nothing marks that second call as a retry, so a persistent 401 or 403 can trigger refresh after refresh. The AuthRefreshError handler only unsubscribes, so that request's failure callback is never called. The contacts service follows the same pattern. I'll add an optional retried parameter, defaulting to false, to every method on the service interfaces that uses this path: customer, update, service request, recalls, contacts, VIN and key code validation, dealer, and preferred dealer. Keeping the default means existing callers compile unchanged.

In the implementations, the 401/403 branch is skipped when retried is true, and the retry passes true. A second rejection therefore falls into the generic error branch. That branch currently dereferences result.Error, which may be absent on an auth rejection, so I'll guard the null. The refresh-failed handler should report failure("0", Resources.unknownError). I'll also switch parsing to HelperBase.Deserialize, which is probably tolerant of bad bodies, but that is worth a check. Tests should cover two things. First, two consecutive 401s should produce exactly one refresh and then one failure callback. Second, a refresh error should invoke failure exactly once.